The Qianchuan image upload flow carries its own private copy of the logic that navigates a WebView2 and runs a polled script. That copy duplicates what the graphic atlas publisher already has. I want a single shared implementation, so fixes to navigation or script polling apply to both flows.

QianchuanGraphicAtlasPublisher has NavigateAsync, which ensures CoreWebView2, hooks NavigationCompleted and returns null on success or the WebErrorStatus text otherwise. It also has RunAsync, which stores a script's answer under a "__qcaAtlas"-prefixed window key and polls for it. Both are private. The upload class keeps its own private NavigateAsync with the same summary and body, and probably a matching RunAsync too. Whenever one copy changes, the two can drift apart. I would rather share one copy than pull out a new helper class. Raising the two methods from private to internal is enough because both classes probably sit in the same assembly; sharing the QianchuanAuto namespace does not decide internal access.

In the upload class, I need to delete the duplicated helpers. The calls for navigation, the image upload script and the JSON post helper should go through QianchuanGraphicAtlasPublisher. One side effect is that upload scripts now use the "__qcaAtlas" key prefix. That is harmless, because each key is made unique with a Guid. A test should show that an upload still reports connection_failed when navigation fails, and that the upload response is still parsed as before.